GetNPCsNearlyReadyForEmptyHouse is picking the wrong children. It is meant to return NPC children who are close to adulthood, within a year of ScriptSim_NPC.AdultChange. Instead it skips exactly those and returns the ones further away. Nearly-adult children should be the ones chosen for an empty house.

Right now the method computes ageDiff as ScriptSim_NPC.AdultChange minus data.CurrentAge. It skips a child when ageDiff is less than age, and age is 1. So it keeps children who are one or more years from adulthood and drops those under a year away. That is backwards for a method named "nearly ready". The comment describes the same inverted rule ("at least 1 year short", "closer … skipped"), so the comment and the code agree with each other, but both contradict the method's purpose.

The fix is to flip the test to skip when ageDiff is greater than age, and to reword the comment to "at most 1 year short" and "further from adulthood … skipped". A child exactly one year short now qualifies, as before. Children with ageDiff zero or below may now pass this check. Whether those are filtered out earlier in the loop still needs a look. A test should pin down ageDiff values of 0, 1 and 2 relative to AdultChange.